The space mission view has fallen out of step with the mission rules. The stage a mission sits in before it departs now goes by a different name in the rules, so the orbital view, which still checks the old name, probably no longer builds. It should again place such missions at their origin, with zero progress.

Separately, building structures should not require a roof form at every call. When no form is given, a structure's shell and roof should come out with the ordinary two-panel gable roof. Callers that do pass a form should get the same result as today.

Each frame the mission loop works out a progress value t for every live mission. It is 0 in the pre-departure stage, 1 when Holding, and otherwise elapsed over duration, with duration at least 1. The first test uses SpaceMissionStage061.Awaiting. That stage is being renamed to Boarding in the mission rules, probably as part of the wider change, so I switch the comparison over. I also fix the comment above it, which names the stage in its progress rule. The rest stays as it is: the returning flag, the endpoint swap and the clamp all behave the same. I should search the project for any other reference to Awaiting, such as UI labels or saved stage names, and make sure none are left behind.

For the roofs, StructureRoof picks from form. A value of 0 gives a flat roof, 2 gives three terraced layers, and anything else gives two panels offset .27w and tilted ±30 degrees. StructureShell takes a form and passes it straight to StructureRoof. Callers that only want a plain house still have to pass a number. I give form a default of 1 on both methods so that omitting it yields the gable. The gable branch is the else case, so 1 is as good as any other value there. It also reads as the middle option between flat and terraced.

I put the default on both methods, not just the shell. StructureRoof is called directly too, and two different defaults would be confusing. The shell always forwards its own form, so the defaults meet there. Existing callers keep passing explicit values and see no change.

Tests should check three things. A mission in the Boarding stage gets t of 0 and sits at its origin. A Holding mission that has not landed gets t of 1 and counts as returning, so its endpoints swap. A shell built without a form produces two parts named "Roof panel" and no flat or terraced roof. A shell given form 0 should still produce a single "Flat roof".